The printed FDT documentation of a device configuration has two problems. First, it lists variables that the business object holds but marks as invalid for the connected device type, so the printout shows parameters the device does not have. Second, enumerated variables come out as their raw stored value (for example "1") rather than the text a user sees in the UI (for example "Single point"). The documentation should print only the variables that are valid, and should print enumerated values as their item text, so it matches the device and can be read.

Right now PrintVariable's writer fetches the variable with bo.GetObject for the dataset and returns early only when the result is null. Any variable the object holds is therefore written, including ones whose Validity flag is false because they do not apply to this device type. The value attribute is CleanText(var.String), which is the raw text of the value. For an enum that means the index or key rather than its label. The label lookup and the unit output look fine, and I am leaving them alone.

The fix goes in the same writer method. First, the early return should also fire when !var.Validity, which keeps invalid variables out entirely rather than printing them with an empty or placeholder value. Second, before writing, I ask bo.Texts.GetEnumItems(Id) for the item list. If it returns a list, I look for the pair whose Key equals var.String and use its Value as the printed text. If there is no list, or no key matches, the raw string stays, so numeric variables such as VarSetPoint11 keep their current output. CleanText is still applied to whatever comes out. I will also update the class and method comments to cover validity and enum text.

The test should check four things: VarSwitchMode1 set to 1 prints "Single point"; variables invalid for this sensor (VarSignalFilterAveraging, VarMeasurementOffset) are missing; the OQT-specific variant is printed exactly once; VarSetPoint11 still shows 123.4 mm. Adding a label check on VarOperationHours also means fixing its menu entry, which currently passes VarDeviceName as the label key. It should pass an empty string so the label falls back to the variable's own Id.